The knowledge-base article model still reads the current instance ID through `NorviNix.Instance.CurrentInstanceID`. Other parts of the help desk now read it from `HelpDesk.BusinessLayer.Instance`. Article creation, attachment linking and tagging should use that same source, so articles stay scoped to the correct instance.

In `CreateArticle`, the instance ID is read three times, always from `NorviNix.Instance.CurrentInstanceID`. It is passed to `KBUtils.CreateKBArticle`, to `HelpDesk.BusinessLayer.Attachments.ExtractTicketlessAttachments` and to `TagUtils.MultitagKbArticle`. Elsewhere the KB listing, the controllers, the category cache keys and the reports are moving to `HelpDesk.BusinessLayer.Instance.CurrentInstanceID`. If this model keeps the old accessor, new articles could end up scoped differently from the lists that display them. I'd rather have a single source for the instance ID.

I'm writing the fully qualified name instead of adding a using directive. One controller gets `using NorviNix;`, so a bare `Instance` there could clash, and the full name avoids that everywhere. The rest of `CreateArticle` stays as it is: subject escaping, attachment extraction after the article exists, and tags only when `Tags` is non-empty. A test should check that a created article, its attachments and its tags all carry the same instance ID that the KB list query filters on.